The registry-reading helper that loads invoice connection settings has a misspelled parameter name, `kyname`, and a redundant `? true : false` when setting `IsToken`. A small cleanup should make these read clearly while keeping behaviour exactly the same, so the config code is easier to maintain.

`Readreg` opens a subkey under `Registry.LocalMachine` and returns the value's string form, or null when the key or value is missing. The parameter `kyname` reads like a typo, so I'll rename it to `keyName` and update its one use in `GetValue`. Callers probably pass it positionally, as the config loader does, so nothing else should break. I'll still search for any named-argument use. The loader sets `CauHinh.IsToken` with `Readreg(path, "IsToken") == "True" ? true : false`. That ternary adds nothing, since the comparison is already a bool.

I'll assign the comparison directly. It keeps the same exact, case-sensitive match on "True", and a missing value still gives false because null never equals "True". I'm not making the match case-insensitive or using `bool.TryParse`, because that would change behaviour, and this is meant to be a pure cleanup. In the same spirit, the PDF endpoint can return the `HttpResult` directly instead of going through a temporary. A test should check that "True" yields true, while "true", other text and an absent value all yield false.